When the flash write-and-verify step in the device test fails with an exception, the device stays in the mode the test pushed, because the matching pop never runs. Later tests then start from the wrong device mode. The pushed mode should always be restored, whether the write succeeds or fails.

Right now the branch pushes device mode with ExecuteAndWaitCommand(Commands.ActiveChipRegAdd, 100, 5) and then calls WriteAndVerify. It only logs "$ Pop Device Mode" and calls RestoreAndWait(100, 5) after that call returns. The existing comments say it outright: an exception skips the pop. So a failed write leaves the device in the pushed mode. That probably breaks the next test that runs on the same connection. I'll wrap only the WriteAndVerify call in try/finally and move the log line and RestoreAndWait into the finally block. The push stays outside the try, so a failed push doesn't trigger an unmatched pop. resultCode = 0 and "$ Test done" stay after the block, so they still happen only on success. The exception still propagates, so however the caller reports the failure, it stays the same. I'll also update the comment to say the pop runs on the exception path too.

The test should force a flash fault and check that the test still fails. After that failure, the device's current mode should be back to Commands.Normal. This shows the finally block ran.